Setting God = true in assets/GameOptions.txt turns on god mode even in release builds. God mode is meant only as a pre-release testing aid. A release build should ignore it, and other options in the same file, such as ResetMap, should still apply.

Right now the IsGod getter in GameDB returns gameConfig.GetBoolValue("God", false) whenever a gameConfig is loaded, whatever kind of build it is. So a release build that ships or picks up a GameOptions.txt with God = true behaves like a debug build. The test for game options even asserts that IsGod becomes true and that GameState.PowerupFire comes out as 1. I could filter the option where the config file is read, or guard every place that checks IsGod. Gating inside the getter on ApplicationState.Instance.IsPreRelease is simpler, because every consumer already goes through it. When that gate is closed, the getter probably falls back to whatever it returns when there is no config.

I am renaming the options test and reversing its expectations. The test does not set IsPreRelease, so with God = true in the file IsGod must be false and PowerupFire must stay 0. ResetMap must still zero "Stingray". Map tests that set IsGod also need review. The stone test should check that a far stone (index 25) cannot be picked outside pre-release. It should then check that all stones open once IsPreRelease is set, and it must reset that flag in a finally block.